The fiducial map fragment misbehaves in a few ways. When Android recreates it through the parameterless constructor, it has no parent activity and no "Zoom troppo piccolo" toast, so code that relies on either can fail. After teardown, the info window reference still points to a disposed object. In the bounding-box query path, the point count is read after the cursor has been handed off for plotting and may no longer be valid. The fragment should work however it is created and should release its resources cleanly.

Today only the constructor that takes a `FiducialiActivity` sets `parentActivity` and builds `zoomToast`. Its comment says a fragment made with the parameterless constructor gets neither. The system uses that constructor when it restores a fragment, so the restored instance probably dereferences a null activity or toast later on. The hosting activity is available by `OnCreateView`. There I can fill `parentActivity` from `Activity` and build the toast, but only when the field is still null, so a fragment built the normal way keeps what its constructor set. I also need to update the constructor comment.

In the teardown block, `infoWindow.Dispose()` runs whenever the field is non-null, but the field is never cleared. A second pass through that code would dispose it again. Setting it to null right after disposing avoids that.

In the map-move handler, `PlotPFCursor(c, true)` runs before `c.Count >= 60` decides whether to call `SaveMapPosition`. The boolean most likely tells `PlotPFCursor` to close the cursor, which would make the count check unreliable. I still need to confirm that in `PlotPFCursor`. I prefer passing false and closing `c` myself after the count check over moving the check above the plot call. That way the cursor's lifetime stays visible in this branch, and the rule that the position is saved only with at least 60 points keeps its meaning. Tests should check three things: a fragment restored through the parameterless constructor shows the toast without a null reference, teardown can run twice safely, and a 60-row result still saves the position while the cursor ends up closed.